The spirit (pet) window no longer builds against the regenerated protocol definitions and the shared window-message enum. The protocol trigger names it passes to the time-limited offer system have been renamed. Its own window messages (select, deselect, exp update, quality-up, battle update and the rest) are expected to be members of the common window-message enum, not a separate spirit-only enum. The window should compile again and behave as before: the same screens react to the same events, and the evolve-button offer trigger still fires.

The SpriteLayer window handles its messages in a switch on EnWndMsgID. Every case label, though, is a member of a separate EnSpiritMsgID enum cast to EnWndMsgID: Init_Spirit_Data, Show_Spirit_Friend, Show_Free_Train, Init_Train_Friend, Sel_SpiritID, Desel_SpiritID, Update_Spirit_Exp, Update_Spirit_Qua and Battle_Spirit_Update. The window also sends two of these to itself. onClickBackToSel sends Desel_SpiritID through UIManager.SendMsgToWndUI to eSpriter_Main, and the friend branch sends Sel_SpiritID. In the evolve-button logic, a disabled evolve button calls TimeLimitedSys.CheckTriggerTimelimited with ProtoCmd.SysTriggerType.TYPE_SOUL_XD and ProtoCmd.TriggerType.TRIGGER_TOTSUUNS.

Both sets of names are out of step with the definitions the project now builds against. The protocol enums now use a SysTriggerType_X / TriggerType_Sys style. The related call sites in the other windows move to that style too: wash-edge, mythical animal inherit, mercenary upgrade, card upgrade, and the mercenary state and add-exp values. The pet-active trigger is SysTriggerType_PetActive paired with TriggerType_Sys. The spirit messages probably now belong in EnWndMsgID itself. Some keep their names (Init_Spirit_Data, Show_Spirit_Friend, Show_Free_Train, Init_Train_Friend, Sel_SpiritID). Others map to existing shared names: deselect becomes WND_MSG_PETS_CLEAR_SEL_PET_ID, the exp update becomes WND_MSG_SPIRITATTR_GETSPIRIT_UPDATE, the quality-up becomes WND_MSG_SPIRITATTR_PLAYUPQUALITYEFFECT_UPDATEUI, and the battle update becomes WND_MSG_SPIRITATTR_UPDATEUI.

I'll rename in place and keep every case body as it is. The alternative would be to keep a local spirit enum and translate it. That would hold a second set of numbers that has to stay in sync with the shared enum, and the senders in other windows would still have to agree on one of them. The (EnWndMsgID) casts in front of the new labels become redundant. I keep them for now to leave the shape of the code alone; they are harmless.

The switch now matches on new values, so a message is only handled if its sender uses the same member. The window's own sends change along with the cases: onClickBackToSel sends WND_MSG_PETS_CLEAR_SEL_PET_ID with iSelSpiritId, and the friend-list branch sends Sel_SpiritID. Any other code that sends these messages to eSpriter_Main still needs a look, such as the pet network handlers posting exp, quality or battle updates. A stale cast of an old spirit value would compile if that enum still exists, yet silently hit no case. The compiler will also reject duplicate labels, and that checks whether the mapped shared members collide with anything else the switch handles. The payloads stay the same: boxed int ids for the init, friend and free-train messages, and UpdatePetDataClientCmd for the quality and battle updates. The handlers keep casting objParam as before.

The trigger pair is the part most likely to change behaviour, because I'm choosing a name by meaning, not by spelling. Pet evolve being blocked maps to SysTriggerType_PetActive with TriggerType_Sys. I should confirm that the time-limited offer configuration on the server uses that pair for this offer. Otherwise the offer simply stops appearing and nothing reports an error.

For testing, I should pin down four behaviours. Clicking back-to-selection plays the button sound, sets uiState to BackToSelSpirit, and slides the chosen beast back to 257.5 times its row index. Selecting a spirit still runs the select branch. An exp update refreshes the soul value and the evolve button, and a quality-up update schedules updateQuaUpUI. A disabled evolve button raises the pet-active offer check exactly once per refresh.